This form no longer builds: its `using` lines point at namespaces that do not resolve, because `DataStore` is a type and not a namespace. Separately, the run-folder path is built from a URI string, so it is not a usable filesystem path. Anything that relies on that path, such as the USB update handling, can fail. The form should build again and yield a real directory path.

The form's header imports `INT69DB_2A.DataStore` as if it were a namespace. The sibling forms refer to `DataStore.LanguageID` and `DataStore.EthernetMode`, so it is a type. The `DeviceForms` and `SubForms` imports probably no longer resolve either. I'm switching to `using static INT69DB_2A.DataStore`, matching the other forms being fixed alongside this one, and dropping the dead imports. The other forms still need a check for references that now resolve differently.

The second problem is in the init code. `PathRunFolder` comes from `Path.GetDirectoryName` applied to `GetName().CodeBase`. CodeBase is a `file:///` URI, so the result carries a "file:" prefix. That is not a valid directory. Stripping the prefix by string manipulation would be brittle and would leave escapes like %20 in place. Wrapping CodeBase in `new Uri(...)` and taking `LocalPath` gives a native path with escapes decoded. A run folder with spaces or unusual characters is probably still worth a manual look. A test should confirm that `PathRunFolder` is an existing directory, ends in a backslash and has no "file:" prefix. It should also confirm that `PathUpdateFile` is unaffected.